The scroll-up and scroll-down constants in this scrolling control are defined backwards: down is 0 and up is 1, which is the reverse of what Windows uses. ScrollDown and ScrollUp get around this with bare 0 and 1 and a comment. The names should be correct and the methods should use them, with scrolling behaving exactly as it does now.

Right now ScrollDown builds a WM_VSCROLL message with wParam 1 and ScrollUp uses 0, and both pass it to the control's own WndProc. That is the right direction in each case: in Windows, SB_LINEUP is 0 and SB_LINEDOWN is 1. The private constants above the methods have those two values swapped, so the methods can't use them. Someone wrote the literals and a comment explaining the mapping instead. That is the same magic-number habit being cleaned up in the register and layout code elsewhere.

The obvious shortcut would be to pass the existing constants to the methods as they stand. That would silently reverse scrolling. Instead I correct the constant values, reference them from ScrollDown and ScrollUp, and drop the now-redundant comment. The messages sent stay the same, and so does the IsDisposed guard. One thing still needs checking: whether the WndProc override or anything else in the file reads SB_LINEUP or SB_LINEDOWN. Any such reader would change meaning when the values change and has to be checked. A test should confirm that ScrollDown sends wParam 1 and moves the view down, and that ScrollUp sends 0 and moves it up.